Loading response modifier sets fails whenever the RESPONSEMODIFIERSET table has no primary key: the code reports a DataException instead of proceeding. The lookup by ID should work whether the table has no key or a different key, so valid data loads normally.

Right now the code checks oSetTable.PrimaryKey[0].ColumnName against "ID". When the table has no key, PrimaryKey is an empty array, so indexing it throws. The catch then rethrows this as a DataException, which means a table without a key can never be used. Even when a different key exists, the branch does nothing useful: it assigns oCol into element 0 of the array PrimaryKey returns, and that array is probably a copy, so the table's key never changes. The later Find call would then search the wrong column.

I'll guard the check with PrimaryKey.Length == 0 and replace the element write with an assignment of a new single-column array holding the ID column. That covers both the missing-key case and the wrong-key case. The catch stays in place, so a failure to set the key, for example duplicate or null IDs, still comes back as a DataException. A test should load a RESPONSEMODIFIERSET table with no key and one keyed on another column. In both cases Find by ID should succeed. Duplicate IDs should still produce a DataException.